The HUD built in the scene setup has chat message templates but no chat panel or scrolling list. Chat sent during a match therefore has nowhere to appear, and its messages cannot be clicked or focused. Players should be able to read in-match chat in a scrollable panel, and its entries should be tappable and reachable by focus navigation, like the rest of the UI.

Today the scene builder assigns hud.prefabChatMessage and hud.prefabChatMessageHeader from the templates, then goes straight on to the menus. The HUD's chat fields for a panel, a scroll view and its ScrollRect are left unset. Any HUD code that creates chat messages under that panel, or scrolls it, probably has nothing to work with. I'll create a "PanelChat" RectTransform under the canvas and build the list inside it with the existing List helper. I take the ScrollRect from that list object rather than making a separate one, so the scrolling stays consistent with other lists built the same way.

The message prefab gets a Button so that a message can be tapped, probably to act on its sender. Both the message and the header get GameEngineFocusable so focus navigation reaches them. Because these components go on the templates, every instance cloned from them carries them too. A test should drive chat during a match and confirm that messages land in scrollViewChat and can be tapped by name.